When an administrator narrows a user who had access to all topics down to a specific topic, the user keeps publishing to topics outside the new one, because the old all-topics permission is never removed. Remote hosts are also told the opposite of what happened: a user moved to a local-host topic shows up as added, while a user moved out of it shows up as deleted. Access rules and remote host views must match the saved configuration.

In ClearAcl, when includeSubTopics is set, the normalized topic is always mqttTopic plus SUB_TOPIC_POSTFIX. For a user with an empty topic, which stands for all topics, that yields just the postfix. That is probably not the pattern the all-topics ACL was stored under, so the clear removes nothing and the broad access survives the narrowing. I want to handle the empty-topic case explicitly and map it to ALL_TOPICS, the same constant that presumably identifies that rule when it is granted, instead of building a new string. Topics that are not empty keep the existing postfix logic.

Further down, the remote-host notification has its branches reversed. When newConfiguration.IsLocalHostUser is true it sends UserAddedEvent to RemoteHosts, and otherwise UserDeletedEvent. A local-host user should disappear from remote hosts, so I swap the two branches. The LocalHost UserChangedEvent stays as it is. A test should add an all-topics user and set it to an external topic. It should check that the remote stream receives UserAdded with the new mqttTopic and that publishing to S2S/x is refused. Then it should move the user to an S2S topic and expect UserDeleted, with no UserAdded carrying the S2S topic.